The Elzab cash register plugin has misspellings in its identifiers and region labels, such as a local variable named listDeviceCustomEnumeSettingValues. They make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

GetListDeviceCustomEnumSettingValue builds a list of DeviceCustomEnumSettingValue entries from PluginContext.Operations.GetPaymentTypes(). Each entry takes its Label from the payment type's name. The method then returns the list. The local holding that list is misspelled as listDeviceCustomEnumeSettingValues, with a stray "e" in "Enum". I rename it to listDeviceCustomEnumSettingValues everywhere it appears: the declaration, the Add call inside the loop, and the return. Because it is a local, nothing outside the method refers to it, so the rename cannot break callers.

In ElzabCashRegisterFactory, the region labels "Indentifiers" and "Constructores" have the same kind of typo. I fix them at the same time, since region names are only labels and have no effect on compilation. Nothing about the logic or the setting values the method produces changes, so no new test is needed. A successful build is enough to confirm that every use of the local was renamed consistently.